Clicking a button from the scripted player does not behave like a real tap. The click is handled outside the game's frame loop, before the next frame runs. A tap is handled inside a frame. Clicks should reach the screen during the next frame, so that play-through tests of menus, shops and round-end screens see what a player would see.

Right now `Click` looks up `CurrentScreen()` and the named child at the moment it is called. It sends `OnBtnClick` straight away and only then advances with `Frames(1)`. So the handler runs between frames. Anything it does is probably not seen the way a tap inside a frame would be: what it starts or destroys, what it logs as an error, what it reads from frame timing. The doc comment already promises "in the next frame", and the code does not keep that promise.

I'll hand the work to `Engine.Step` with `Frame` and run the lookup and the send inside that step. The screen and button are then resolved in the same frame that handles the press. I need to check that `Step` runs the action at the right point in the frame and advances exactly one frame, as `Frames(1)` did. A missing button still prints "no button … on this screen" and does not throw. Tests should pin down long click chains, such as Settings then Back, Money then Escape, and Yes or No on the extra-time screen. They should also check that `Engine.Errors` stays empty afterwards.